The chart demo pages in the workbench (pie, area, map, tree, funnel, scatter and others) wrap every `Data` and `Options` value in an explicit `(object)` cast before handing it to the chart component. Other parameters such as `Labels`, `Radius` and `ChartTitle` are passed without any cast. The casts add noise and suggest the conversion matters when it probably does not. That makes the pages harder to read and copy from as examples. I want these parameters passed in the same plain form as the others, with every chart rendering exactly as it does now.

Every chart scenario on these pages builds its render tree by hand. It opens a chart component such as `SxPieChart` and calls `AddComponentParameter` for each input. The `Data` and `Options` arguments are the only ones written as `(object)_data`, `(object)nestedOptions`, `(object)halfPieOptions` and so on. `Labels`, `Radius`, `InnerRadius`, `RoseType`, `ChartTitle` and `Class` go in bare. So the same method call is written two ways within a single block.

As far as I can tell, the cast does nothing. The value parameter of `AddComponentParameter` is probably typed as a nullable `object`. The bare calls for strings, booleans and the `Labels` collection would not compile otherwise. Any reference, whether an anonymous options object or the data collection, converts to `object` implicitly. If `_data` were a value type, it would be boxed either way. The component therefore receives the same reference whether or not the cast is written. I should still confirm there is only one applicable overload in the framework version the project targets. A second, more specific overload is the one thing that would make the cast meaningful.

The fix is simply to drop the cast at each `Data` and `Options` call site. Sequence numbers, parameter names and the order of calls stay as they are, so render-tree diffing is unaffected. I considered two alternatives. One is to add casts to the other parameters for consistency, but that only spreads the noise. The other is to introduce a typed options model, but that changes what the charts receive and goes beyond the goal of tidying the pages. The same pattern appears in the area, map, tree, funnel and scatter pages and probably in other chart pages too. I want to sweep all of them in one pass so no page keeps the old form as a stray example.

There are a few edge cases. The pie page has a comment about sending an empty inner radius as null. Passing null through an `object` parameter works the same with or without a cast on a neighbouring argument, so that logic is untouched. Options built as anonymous types remain anonymous objects. Removing the cast does not give them a static type the chart would bind differently.

Some nearby comments need attention. In the tree chart page, a comment says the cast selects the object overload. Once the cast is gone, that comment describes code that no longer exists and probably should be reworded or removed. The scatter page has a comment about passing the options "as a plain object". It still reads correctly, though it may now be worth rephrasing. Other comments about `ChartTitle` or layout heights are unrelated and can stay.

For verification, the project should build cleanly with no new warnings. Each demo page should render the same charts with the same titles and classes. A component-level test is the most useful check. It should render a page and assert that the chart component's `Data` or `Options` parameter is the exact same instance the page holds. That pins down that nothing is copied or converted on the way in. A render-output comparison before and after would also catch any accidental reordering of sequence numbers.